Level labels in the hero set popup fetch their "Level" word from the text table by a bare number, 106, and other UI screens do the same. The lookups should go through named text identifiers, so the strings are readable and keep resolving correctly if the text table changes.

HeroSetPopup builds `_setLevelText` in two places. The first is at setup, showing `_level`. The second is when the gauge animation finishes, showing `_level + 1`. Both concatenate `TextInfo.I.GetText(106)` with the number and `GetText(130)`. The literal 106 says nothing about what it fetches. The same magic number is repeated in HeroSet, HeroInfoPopup and ShopLevelUpPopup, and a renumbered entry would have to be hunted down in every one of them. Other spots already use the `TEXT` enum, such as `TEXT.OK` and `TEXT.HERO_NAME_1001`, so the consistent fix is a `TEXT.LEVEL` member whose value is 106.

I swap only the 106 lookups here. Each string is still built the same way, with the "." separator and the trailing text 130, so the output is unchanged. I leave 130 and 129 alone for now. Elsewhere the same sweep adds `LEVEL_RANK` for 28 and a few others. A check worth keeping is that `TEXT.LEVEL` equals 106, so rendered labels stay identical.